If saving the interface configuration fails partway, for example while the fields are updated or the XML document is prepared, the configuration file is left empty or truncated. A failed save should leave the existing file untouched, so users keep their previous settings.

Right now the save routine opens a StreamWriter on Konfiguration.Globals.konfigoberflaeche with append set to false before it does any work. Opening it that way truncates the file at once. After that it calls UpdateFelder, applies the idType-specific handling, runs Konverieren.CollapseEmptyElements and builds the XmlWriterSettings. If any of those steps throws, control goes to the catch block, and the file on disk is already empty. If the document is read from that same file somewhere in between, it may even find it truncated; that still needs a look.

The smallest fix is to open the StreamWriter only once the document is fully prepared. I will wrap just the XmlWriter.Create and doc.Save calls in the using block, and leave the outer braces and the try/catch as they are. Writing to a temporary file and renaming it would be more robust, but it is more than this problem needs. A test should force an exception before the write and check that the earlier file content survives. It should also check that a normal save still writes indented UTF-8 XML.